The NPC replication code no longer builds against the current replication layer. Entity removal now takes a despawn reason of a different type than the one this code still passes, and the server runtime is read into a variable of the wrong type. NPC tracks that are dropped, destroyed or whose corpse times out should still remove their network entity cleanly, so that clients drop the NPC and its corpse together with the server.

The NPC tracker calls NetEntities.Remove in three places, with NetRemoveReason.Despawned when a track is dropped or a brain is destroyed, and NetRemoveReason.Expired when a corpse has lain long enough. Other code that calls Remove, such as the item code, now passes DespawnReason values, so these calls need the same type. LateUpdate also stores ReplicationRuntime.Server in a variable typed ReplicationRuntime, but Server is declared as ServerReplication. I give the local that type so the existing null check and repl pass keep working.

For all three removals I pick DespawnReason.Destroyed. In each case this code destroys the brain's GameObject itself, and in the brain-destroyed and expiry cases its corpse too. DespawnReason.Died looks tempting for the corpse expiry, but the runtime treats Died as the reason under which an adapter leaves the corpse lying (ReplicationRuntime.LingerCorpses). At expiry the corpse should go, so Died is wrong there. This means the old difference between Despawned and Expired goes away on the wire. I should probably check that no client-side handler relied on Expired to do something different. Elsewhere the project is being moved to the new names (NetEvents ids, EntityKind.Player, Binding.Body with two arguments), so this file only has to follow. A test should confirm that the module compiles and that dropped, destroyed and timed-out NPC tracks each remove their entity once with the Destroyed reason, leaving no corpse on clients.